The startup code can't be followed. Main, DetectPlatform and CheckDpiSettings call through a maze of tiny wrapper classes with one- or two-letter names (KD, ET, CT, AT, ZS, GK, FT, GT and many more). You can't tell what any single call does without chasing it down. The local names are also wrong: a value called `major` actually holds the minor version, and parameters are called `options`. Several results are stored in locals that are never read. I want these three methods rewritten in plain, readable .NET with accurate names, and startup, platform detection and the DPI check should behave the same as now.

Right now Main starts by calling KD.amd() and seeds the mutex from CBB.A. It then sets up visual styles and text rendering through ET.A and DT.A, detects the platform, and runs the DPI check. If the check returns the restart code, it resolves the executing assembly's location through YD.A and CM.A and hands it to HE.A. Otherwise it creates the named mutex through CT.A, shows the camera intro dialog if AT.A(BT.A()) is false, and runs MainWindow through ZS.A. Every wrapper carries one framework call, so nothing reads as what it is. The names also mislead. In DetectPlatform the local `major` comes from FT.A(version), yet later branches compare that same FT.A(version) with zero for the minor-version split, and GT.A feeds the switch on what is really the major version. So `major` is the minor version and `minor` is the major one.

My plan is to call the framework directly and fix the names to match what each value holds. Where a wrapper's meaning is clear from use, I write the real member in its place: Environment.OSVersion and its Version, Platform, Minor, Major and Revision; Environment.GetEnvironmentVariable; string.Compare; new Mutex with an out createdNew; MessageBox.Show with Application.ProductName; Application.Run; ShowDialog; ReleaseMutex; and the registry's OpenSubKey, CreateSubKey, GetValue and SetValue. The restart becomes Process.Start on Assembly.GetExecutingAssembly().Location, and the intro flag becomes Settings.Default.IntroShown. That needs System.Diagnostics and the CameraMouse.UserInterface.Properties namespace imported. I keep the ND.A and MD.A lookups as they are. Swapping those for literals would mean guessing values I can't read, and it isn't needed to make the logic readable.

I'm choosing a direct rewrite over documenting the wrappers in place. Comments on calls like RT.A(baseKey, …) would still leave a reader guessing. The same cleanup is already under way in other places: the settings dialog now uses CheckStateChanged and Screen.AllScreens, the camera intro form uses doNotShowCheckBox.Checked and Settings.Default.Save(), and Sounds uses GetManifestResourceStream. Program should match them. I also drop the dead locals: the unused DialogResult values, the dpiY read from ST.A that nothing uses, and the throwaway assembly and text variables.

A few points need care. The mutex now starts as null rather than CBB.A, so the release after the try/catch only runs when Main actually created one. The `!createdNew` path returns from inside the try and never reaches the release. I'm assuming KD.amd() corresponds to Application.SetUnhandledExceptionMode(CatchException), which has to run before any window exists. It stays first, and I should confirm that reading. In CheckDpiSettings the registry value goes from GetValue through a plain string cast. That is fine for null and for string values, but it would throw if something non-string were stored under the exe path. The revision check compares revision.ToString() with the MD string, the same comparison as before.

Other code needs a look too. The Properties Settings class must expose IntroShown. The camera intro form writes Settings.Default[MD.A(23836)], and that key is probably the same setting; if not, the intro would keep showing.

Tests should pin down DetectPlatform's mapping. For NT and non-NT platforms, given major/minor pairs should give the same WindowsVersion and Architecture as before, including the PROCESSOR_ARCHITECTURE-style environment check when it is empty. For CheckDpiSettings, they should cover the result codes when the registry value is missing, different, or already matching, and the message when DpiX is above the threshold. For Main, a second instance should exit without running MainWindow, and the restart path should launch the executing assembly.